When a Y04 segment record has only a phone number or only an e-mail address, the SMS/e-mail notification validation for the payer is skipped entirely. It should run whenever at least one contact field is filled in, so that incomplete notification setups are still caught.

The validation cast to ObmelinSegmentoY04 enters its body only when both Telefone and EMail are non-null. Only then does it check whether either one has non-blank text, and from there it goes on to check titulo.Sacado.TipoMensagemSMS. So a record carrying just a phone number, with EMail null, or just an e-mail, with Telefone null, never reaches the TipoMensagemSMS check. The inner condition already uses "or", which shows the intent is "either field present". The outer "and" null guard defeats that.

I'll change the outer guard to "or" and make each operand of the inner check null-safe on its own. Without that, a null Telefone next to a filled EMail would throw on Trim. Keeping the two-level structure is the smallest change that keeps the later logic as it is. A test should cover four cases: only phone set, only e-mail set, both null, and both whitespace-only. The first two should now reach the TipoMensagemSMS check. The last two should skip it without throwing.